Several Ellemex request classes wrap the body of Encode() in a bare, unnecessary brace block. They also spell out type names in full (for example BackItUp.Network.Http.JSonResponse or Common.ServerErrors) where the short name would do. This adds nesting and noise and makes these small request classes harder to read. Tidy them so the code reads cleanly, without changing what gets sent or how responses are handled.

In this request class, Encode() builds a JObject holding client_id, client_secret, client_name, grant_type (Grant_Type.password.ToString()), email and password. It passes that JObject to a JSonRequest with "post". All of it sits inside an anonymous block that introduces nothing: obj isn't reused afterwards, so the scope does no work. I'll flatten it, keep the comment about grant_type needing to match the server's expected grant type, and assign HttpRequest at method level. In the response path, HttpResponse is cast to the fully qualified BackItUp.Network.Http.JSonResponse. I'll use JSonResponse directly, which probably already resolves through a using directive, since JSonRequest is used unqualified here. I should confirm that no other JSonResponse type makes the short name ambiguous.

The same cleanup applies to the sibling Ellemex classes. Their Encode() methods get the same flattening, and the contentObject branch loses a redundant inner block. In the AcceptTOS response, the Common.ServerErrors qualifiers become plain ServerErrors, which assumes that name resolves unambiguously there. None of this changes behaviour. A test could assert that the encoded JSON body and method stay identical and that error-code translation still maps each status and code to the same ServerErrors value.